The test that checks denied actions leave the data alone packs two facts into one SQL query, using string concatenation and a nested subquery. That depends on the database dialect and, when it fails, it is hard to tell which fact broke. I want the row count and the status checked separately, each with a plain query.

Right now the test ends with one assertion. It compares the string "3|Draft" against a single query that concatenates COUNT(*) from DNRHDTM, a pipe, and a scalar subquery reading ODTP_STATUS for DN_NO 'A1'. The `||` concatenation with a correlated-free subquery inside an aggregate select is dialect-sensitive: some engines treat `||` as logical OR, or balk at mixing an aggregate with a subquery like this. And a mismatch reports one glued string, so I can't see at a glance whether rows were added or deleted, or the status changed.

I'll split it into two Scalar checks. One asserts "3" for the row count, the other asserts "Draft" for A1's status. The intent stays the same: the denied DELETE, the denied USERDEF post, and the access-denied page must leave the header table unchanged. I'm keeping the string comparisons, since Scalar appears to return text, and nothing else in the test needs to change.